The generated protocol classes, starting with the ActorTeamHeroInfo message, are full of redundant casts: `(long)(actorId)`, `(int)(0)`, `(float)(_buf.getFloat())` and so on. Every getter, setter, constructor default and serialization call casts a value to the type it already has. This makes the classes noisy to read and review, and it hides the one place where a conversion might actually matter. Please strip the casts that do nothing. Field types, defaults, the field order in the byte stream and the packet header bytes must stay exactly as they are, so the wire format does not change.

Right now every accessor in ZALSALIO_010_002_Iner_ActorTeamHeroInfo wraps its value in a cast to its own declared type. getActorId returns `(long)(actorId)` and setHeroState assigns `(int)(_heroState)`. ReadUnzipBuf casts each `_buf.getLong()`, `getInt()` and `getFloat()` result, PutUnzipBuf casts each field before handing it to putLong, putInt or putFloat, and the header writes in makeFullPackage and the method that takes `_recBuf` cast getMainOrder() and getSubOrder() to byte. The constructor also casts the int defaults `(int)(0)`. None of this changes any value, because the source and target types already match. It is just a generator habit that makes the file harder to scan.

My plan is to delete the identity casts in place and keep the statement order exactly as it is. Order matters most in ReadUnzipBuf and PutUnzipBuf. The comment there says the float sits between the two longs and has to stay there to match PutUnzipBuf, and the size comment says 36 bytes come from three longs, two ints and one float. I won't reorder, merge or rename anything, so the serialized layout stays the same. I'm leaving the `(long)(0)` and `(float)(0)` defaults alone for now and only simplifying the int defaults to a plain `0`. Whether the other literals get the same treatment can be a separate pass.

The real risk is a cast that only looks redundant but actually selects an overload or narrows a value. In ReadUnzipBuf I need to confirm that getLong, getInt and getFloat on ALProtocolBuf return long, int and float. If getInt returned something wider, for example, dropping the cast would stop compiling rather than fail silently, so I want to check it rather than assume. The header bytes are the more delicate case. `sendBuf.put((byte)(getMainOrder()))` only turns into `sendBuf.put(getMainOrder())` without a behavior change if getMainOrder and getSubOrder already return byte. If they return int and ALProtocolBuf has a put overload that takes an int, the call would quietly write four bytes instead of one and break the 2-byte header that makeFullPackage reserves. I need to look at both methods' return types and the put overloads before I simplify those two pairs of lines.

The same cleanup is going on across the sibling inner classes: ActorTeamCardInfo, ActorTeamSkillInfo, BattleCommandInfo and probably others in this protocol set. I'll apply the same rule there. Any cast whose target type equals the source type goes, including reference casts like `(List<long>)` and `(byte[])` on fields that already have those types. Each serialization method keeps its order. Since these files are probably regenerated, the generator template probably needs the same fix too, or the casts will come back on the next run. That is worth a look alongside this edit.

There are no runtime edge cases in the accessors themselves, since passing a long through a long cast is a no-op. The one place where null or special values matter is the null check on `_recBuf`, which returns early, and I'm keeping that check as it is. Float values such as NaN or negative zero pass through getFloat and putFloat the same way with or without the cast.

A test should pin down the wire format. Build an instance with distinct, recognizable values in all six fields, including a negative long and a non-integer float. Serialize it with makeFullPackage and compare the bytes against a known expected array: the main and sub order as the first two bytes, then the fields in order, for a total of GetBufSize() plus 2. A round trip through ReadUnzipBuf should reproduce every field exactly. Running the same check on the sibling classes would confirm the wider cleanup didn't shift anything.